The custom map editor's Exit check doesn't work properly. It accepts layouts whose open cells are split into separate regions. When it does reject a layout, it wipes the whole grid, border included, so the player loses their work. What reaches map.txt is the grid as it was when the editor opened, not the edited layout. Exit should pass only layouts whose open cells all connect. It should keep the player's edits when it rejects one, and save them when it accepts one, so Map1 plays the designed map.

Today clickExit scans columns x and rows y and calls floodFill(x, y) on the first ' ' cell. The map is indexed map[y, x], so that argument order is probably swapped relative to what floodFill expects. The bigger flaw is that the break only leaves the inner loop. The outer loop keeps going and starts a new fill in every later column that still has an open cell, so every region gets filled and a cut-off layout passes. On rejection the loop writes ' ' into all cells, erasing walls, potions and the border. realMap is only assigned in Start, so edits never reach map.txt.

I'll snapshot map into realMap at the top of clickExit. That gives me both what gets saved and a restore point, because floodFill mutates map while it marks cells. I'll fill once, from the first open cell, calling floodFill(y, x), and jump straight to the check with a goto rather than adding a flag to both loops. If there are no open cells, the loops simply fall through to the check. On rejection I copy realMap back into map, so the layout survives as edited. The header comments need to say that realMap is now filled in clickExit.

Tests should cover several cases. A full wall row or column should be rejected, as should two diagonal walls sealing the corner cell. A row with one gap should pass. After a rejection the walls must still be there, and once the layout is mended the saved map.txt and Map1 must show it.